The token-unlock game state has no test. Both the start and the credits enter it when tokens have been won but not yet activated. In that state the pending tokens float up and the player picks them one at a time. Only the token currently on offer should respond to selection. Once the last token is activated, the game should move on to the challenge map. I want a test that enters the state with two pending tokens and pins down this whole flow, so that regressions in activation order or in the hand-off to the challenge map get caught.

Today `MakeToken` builds a token from a `TokenAppearance` whose model prefab is a bare `Model`, and it passes `null` as the owner to `Token.Build`. The shared table setup registers the card-table parts, `ShardManager`, `Voice` and a `TokenManager` that only has its activation menu set. That covers the tests that just need a token to exist. It probably does not cover a state that animates tokens, activates them and hands them to an add-on.

The token-unlock state does much more with a token. It floats the token, focuses it, plays animations and sends it through the token manager's challenge nodes. Getting through that needs a model with a real `Animator` and `AnimatorEvents` on a child object, a `MeshRenderer`, a `BoxCollider`, and an owner. So I'll make `MakeToken` build a fuller model and give the token a `TokenOwner` on an add-on prefab, set up with editor defaults. The comment changes to say the token is built for an add-on. I'm extending the helper rather than writing a second one, so every caller gets a token shaped the way the game actually builds one. I still need to check that the existing tests using `MakeToken` behave the same with a non-null owner.

The table helper also grows. It gets a `Dealer` that owns its children and is animated, and the `TokenManager` gets `m_challengeGoldNode` and `m_challengeSilverNode` as animated `TokenNode` children. The activation path probably moves tokens onto these nodes, and a missing reference would throw mid-state. Because these parts go into the shared helper, other tests get them too. That should be harmless, but it is worth running the whole suite afterwards.

The new test wires in only what this state looks up. It gives the state its `m_menu` and gives `UI3D` a token focus pivot. It adds `TokenPositions` with a floater that owns its children and has a main selectable group. It adds a `DeckManager` with a rewards container that also has its own main group. It registers two `CardSet`s for the player's initial deck and loadout, added to the asset manager and linked through `CardSetLink`, since the state probably reads them once activation ends. The challenge map state gets its menu object so that the transition lands somewhere real. Both tokens go in through `AddToPendingActivation`, then one frame runs before the state is entered.

The behaviour to pin down is ordering and exclusivity. After entering the state and letting frames run, the state must still be token unlock. Selecting the second pending token must fail while the first is on offer, and selecting the first must succeed. After more frames the first token must be destroyed. I check that with `== null` because Unity's overloaded equality reports destroyed objects as null, which `Assert.Null` would not see. The second token must then be selectable. Once it is gone, the active state must be the challenge map.

One edge case is timing. I use 120-frame waits so the float-in and activation animations have time to finish. If the animators need longer, the test would fail in a flaky-looking way rather than on logic. Another is that selection is tried only after the first 120 frames have run: the assertion that the second token cannot be selected depends on the floater offering only one token at a time. That is exactly the rule I want the test to fix in place.